The scene helpers in the test classes each have to run an empty first frame right after creating a `Jugador`, or `Start` has not yet filled the lists. It is repetitive and easy to forget, and forgetting it leaves tests looking at an empty screen. A new `Jugador` should arrive with its first frame already run, so the helpers just build and return it.

Today `Escena` in the wholesaler tests builds a `Jugador` for "Mayoristas" with a setup lambda. That lambda adds two wholesalers and some sales and updates the totals with SQL. The helper then calls `j.Ejecutar("")`, commented as the first frame in which `Start` lists the wholesalers, and returns `j`. The employee tests repeat the same step. The need is a harness that runs that first frame itself when it is constructed. With that in place, both helpers can become a single `return new Jugador(...)`. I could leave the explicit empty `Ejecutar` in place, but after the harness change it would run a second, pointless frame and suggest it is still needed.

Before relying on this, I need to check that no test in these classes depends on the state before `Start` runs. The `Inicio` tests build their scene through their own helper with an `antes` callback, and they probably need the same look. While in these files I'll remove the stray blank lines between helpers. A test should confirm that, right after `Escena()`, the list rows already show the wholesalers the setup inserted, with no extra frame run.